Scratch polarity read from XML is case-sensitive, so a file with "dark" or "DARK" loads the scratch as Light. Saved scratch objects also keep the version they were loaded with, so a re-saved 1.0 object is still tagged 1.0 even though it now holds the current fields. Polarity should match regardless of case, and saves should carry the current version.

At present, `CopyFrom` sets `ScratchType` to Dark only when the Polarity attribute equals "Dark" exactly. Any other value, including "dark", falls through to Light. The comment calls this intended behaviour, but it misreads files whose writers use a different case. I want `string.Equals` with `StringComparison.OrdinalIgnoreCase`, because ordinal matching avoids culture effects and any casing of "Dark" then gives Dark. Other values still become Light. A missing attribute still throws before any child element is read, and I'm leaving that alone. The comment needs to be updated to match.

In `GetObjectData`, the version tag comes from the loaded `version` field. Every current field, `Label` included, is always written, so the output is in the current format whatever version was read. Stamping `CurVersion` makes the tag true. Tests should check that "dark" and "DARK" give Dark, that "Light" and an empty string give Light, and that a 1.0 object, once serialized, reads back with `CurVersion`.